Choosing a widescreen resolution should copy the matching GUI files from the bundled archive into the Override folder, but no files end up there. The GUI files for the selected aspect ratio and resolution need to be extracted so the game uses them.

Right now the code creates Override if it is missing and turns on FlattenFoldersOnExtract. It then asks zip.SelectEntries for everything under a directory path built from x, y and ScreenResolution[0] and [2]. That path uses backslashes and ends with a trailing backslash, as in "16-by-9\gui.1920x1080\". Zip entry names normally use forward slashes, and the library probably compares the directory argument against those stored names without converting separators or dropping a trailing one. So nothing matches. Because there is no match, the loop runs zero times and nothing is extracted, with no error shown.

I'll build the directory as "16-by-9/gui.1920x1080", with forward slashes and no trailing separator, and update the comment to match. I could instead loop over every entry and compare the name prefix by hand, but that duplicates what SelectEntries already does. The extraction target, which still uses a backslash path under StartupPath, is a filesystem path and stays as is. If the archive has no folder for a given resolution, nothing is extracted, which is the behaviour the comment describes.

A test should use an archive that holds both "16-by-9/gui.1920x1080/" and a sibling resolution folder. It should check that only the selected folder's files land flat in Override and that existing files are overwritten.